The device parameter-configuration view models do not reliably compile because `Model.KeyValueModel` in their dropdown sources can resolve to the device module's own `Model` namespace instead of the shared client model type. They should bind the shared key/value type unambiguously, with unchanged values and labels.

Inside `NewClientWpf.Modules.Device.ViewModel.ParamConfig`, `InitDataSource` fills `EnableDataSource` with two `Model.KeyValueModel` entries, "Disable" with "0" and "Enable" with "1". C# resolves a leading `Model` by walking outward through the enclosing namespaces. Because `NewClientWpf.Modules.Device.Model` exists, the walk stops at `Device` before it reaches `NewClientWpf.Model`. The name then points into the device module's model namespace, where `KeyValueModel` is probably absent. That either breaks the build or picks a different type than the one the views expect.

I'll spell out `NewClientWpf.Model.KeyValueModel` in full, as the sibling parameter-config view models also need. A using alias or `global::` would also work, but full qualification is plainer and keeps all these files consistent. The names and values ("0"/"1") stay the same. Other ParamConfig view models that use the short form still need a look. A check should confirm the project builds and that the enable dropdown still offers Disable/Enable mapped to "0"/"1".